The difficulty-selection button script tracks whether a touch began on the button with a boolean field named just `a`. Nobody reading the touch handling can tell what that flag means. I want it renamed to say what it tracks, that the button is currently pressed, so the press/release logic is readable. Behaviour must stay exactly the same.

In Update, BotaoDif plays the difficulty animation and the audio when a touch begins, and it sets `a` to true. When the touch ends, it plays the normal animation. Only if `a` is set does it mark FadeCom, save the chosen dificuldade through SaveData, and start loading the Musicas level through clFade. It then clears the flag. If no touch hit the button this frame (`tocou` is false) and `a` is still set, it resets the animation and clears `a`. So `a` means "a press started on this button and has not yet been released or abandoned." Its name says none of that. That is the whole problem.

I'm renaming it to `pressionado`, which fits the Portuguese naming already used by `tocou` and `FadeCom`. I'm not restructuring the logic or merging it with `tocou`, because the two flags mean different things: one is per-frame contact, the other is press state across frames. The rename has to cover the declaration, the reset in Start, and every read and write in Update. The field is private, so nothing outside this class should refer to it. No behaviour changes. A manual check is enough: press and release loads the level, and sliding off the button resets the animation without loading.